Reports and dashboard gauges don't work yet: running or saving a report, fetching its data, and computing a gauge's figure all throw "not implemented". Users need saved reports over saved searches, and gauges that count their items, so both must carry real details.

Right now ReportDetailsStruct and GaugeDetails are empty structs, so nothing can describe a report or a gauge across the API. I'm filling in ReportLogic and GaugeCommands, and both need these shapes. A report's details need its ReportID, Name, the SearchID it runs over, IsPublic, and the ordered FieldIDs. Because the struct also serves for updates, I'm documenting sentinels: a SearchID of 0 keeps the current search and a null FieldIDs keeps the current fields. That avoids adding a separate "changed" flag for each field. The update path probably needs to honour these sentinels, and I still have to check that.

GaugeDetails gets GaugeID, Name, Value and Total. ExecuteGauge sets Value to the number of the user's items the gauge selects and Total to the number of the user's items. GetAvailableGauges returns the named gauges without computing figures. Tests should pin down that both figures come from the user-items search and that an unknown gauge ID raises an error.